The test scene cannot yet drive the finance, construction, store, competition, settings and transfer-filter screens. Commercial Overview is only a plain panel. The transfer search filter is a fixed screen rather than something that opens over the list it narrows, and the shortlist has no filter at all. Store and construction have no purchase rows or coin balance. The competitions table and group displays are not inside the holders that show and hide them. I want all of these built and wired like the real game, so that tests can cover finances, the store and settings end to end.

The builder makes each named entry from its type. It then takes every MonoBehaviour from the built objects and the prefabs into Pending and runs Wire on each one. Wire fills any empty field with Make, which hands back a prefab, a manager or a panel, or creates a child GameObject named after the field. Some screens need more than that. "Commercial Overview" is a bare BasePanel, so there is nothing to call OnSetTicketPrice on. I register it as MatchdayRevenuePanel. TransferFilter_Panel sits in slot 12 as an ordinary panel. It finds the list it refines with FindObjectOfType, though, so it belongs among the pop-ups that open over that list. I move it there. Slot 12 becomes "Unused 12" so the panel indices stay as they are, and I add a second filter, "Transfers Targets Filter", for the shortlist.

Both filters have the same type, so Wire gives both the same set of controls. That is wrong for each of them. The market filter sorts but has no _shortlistedBy, and the shortlist filter picks who shortlisted but has no _sortOrder or _interestedInClub. Wiring both fully and then stripping the extras is simpler than teaching Wire about each instance. A small Unwire step destroys the extra child and nulls the field, and the panel's own null checks should then skip those controls. The strip has to run after the Pending loop, or Wire would just fill the fields again.

Make needs several new rules. A Font field currently comes back null, so I return a named Font the same way Sprites are handled. Fields typed ManagedScrollItem need the real row prefab, and which row depends on the panel. A dictionary from panel type to row type decides this. The lookup goes through owner.transform.parent, because the scroll list is probably a generated child that sits directly under its panel. StaffDataCard also needs an entry for this. For NotificationPopUp, "Notification" and "Warning" both match. The single-match rule therefore returns null, so I choose "Notification" by name. TransferListPlayerPopUp works on my own players, so its PlayerInfo_Panel should probably be the own-club one. I pass ownClub for it whatever the field is called. I also set the Terminate Contract pop-up's notification field explicitly.

Some children cannot come from field types, because the game finds them by other means. The store, investments and raise-finance screens get one PurchasePopup_Button per popup type. Each is named after its enum value so tests can address it. The PR campaign and the construction screen's stadium upgrade and expedite get a Button carrying a PurchaseButton with the right ID. Store, Investments and Buy Coins get a "Coins" CurrencyDisplay. The settings panel gets a Locale child with a Text and a PreciseLocaleText, and a FontUtility on its audio label. All of this has to exist before the Pending loop, or these components would never be wired. That is why the store rows are created before Pending is gathered, and why the FontUtility goes into Pending by hand.

The competitions panel shows and hides _leagueDisplayHolder and _clGroupsHolder. The table and groups it fills are created as its own children, though, so hiding a holder hides nothing. After wiring I reparent the private _leagueDisplay through reflection, and each of the _clGroups, into their holders. One thing needs care: Unity's Destroy is deferred, so the nulled field matters more than the object being gone straight away.

The tests should pin down several outcomes. The finance panels should move by the week's net. Ticket price should stay clamped between VeryLow and VeryHigh, with the pop-up closing on set. League rows should read by rank, with unfilled rows hidden in a smaller league. Champions League groups should land in the matching display, and the league holder should be hidden when a group stage is shown. Saving from Options should show the date and the notification titles. Language, audio and preferred country should survive a restart.